Nothing checks what happens when one of the leaderboard bots has a blocked refid while a mini-game event fills its bot list. If the fill loops forever waiting for a replacement bot, the event never starts. We want regression coverage showing that the fill finishes, comes back one bot short, and leaves the blocked bot out.

The only code I'm touching is the test class. `MiniGameEventData.CreateLeaderboardBotList` builds its bots from `Constants.GET_BOT_INFO` and probably skips any whose refid is in the static `Game.blockedRefids` set. The risk is a fill that keeps retrying until it reaches the requested count. It would never get there once a bot is excluded, so it would hang. I'd rather pin the intended behaviour, a list that simply comes up short, than leave it untested. I'm adding the test and no production change, so I still need to confirm the current fill really behaves this way.

The test sets `UserWrapper.SyncId`, calls `Part3Game.Controller()`, and blocks the refid of bot 3 through `Part3Fields.SetStatic`. It then runs the fill on `Task.Run` with a 5000 ms `Wait`. That way a hang shows up as a failed assertion instead of freezing the suite. For `CreateLeaderboardBotList(100, 60)` with bucket "bucket-1" I expect 55 entries, probably one fewer than an unblocked fill gives, and the blocked key should be absent. A `finally` resets `blockedRefids` to an empty set so the static state doesn't leak into other tests.